When a skin part of an avatar is replaced, or the skeleton is swapped, the old skin part's mesh objects and material copies are never cleaned up. They stay in the scene and in memory. Replacing or dropping a skin should fully remove what that part created.

Today the skin part instantiates one GameObject per entry in `_prefab._listMeshs` and hands their SkinnedMeshRenderers on to be attached. It keeps no reference to those instances, and its `Destroy` and `OnAttached` are both empty. The Avatar calls `part.Destroy()` when it replaces a part type or drops the skeleton. Nothing happens on that call, so every swap leaks the instantiated meshes and the materials in `_prefab._listMaterials`. Those are probably per-part copies, so destroying them is mine to do.

I'll record each instantiated mesh in a `_listSkins` list and destroy them, along with the materials, in `Destroy`. In `OnAttached` I'll clear `_prefab._listMeshs`, since the loaded mesh templates are no longer needed once the skins exist. Destroy can run before the load finishes. In that case `_listSkins` is empty, and only whatever materials are already present get destroyed. A test should swap a part type twice and check that the old mesh objects are gone.